In the STL verification sheet, the two "second zero current" cursor buttons are wired to click handlers whose names say "voltage", even though they work on the second zero current value. This naming is misleading and invites miswiring. The handlers' names should match the current buttons, with click behaviour unchanged.

Right now btnSecondZeroCurrentCursor1 and btnSecondZeroCurrentCursor2 subscribe to btnSecondZeroVoltageCursor1_Click and btnSecondZeroVoltageCursor2_Click. Both handlers read edtSecondZeroCurrent through GetTextBoxDouble and act only when the value is not NaN. So the behaviour fits the current field, and only the names are wrong. The risk is that someone later hooks a voltage control to these "voltage" handlers, or edits them thinking they serve voltage, and breaks the current buttons.

I'll rename both handlers in the code-behind to btnSecondZeroCurrentCursor1_Click and btnSecondZeroCurrentCursor2_Click, and update the two Click subscriptions in the designer code to match. The two files have to change together, or the build fails on an unresolved handler. The method bodies stay as they are. I'll still search for any other reference to the old names. A check should confirm that clicking each button still positions its cursor from edtSecondZeroCurrent, and that a non-numeric entry still does nothing.